After converting WeChat .dat files, the saved images get the wrong extensions: JPEG pictures come out named .gif and GIF pictures come out named .jpg. Each converted file should carry the extension that matches its actual content, so that viewers and other tools open it correctly.

The kind code from getKeyAndExt is decided by the first two bytes of the file. A JPEG header gives 1, a GIF header gives 2, a PNG header gives 3, and anything unrecognised gives 0. This switch maps 1 to ".gif" and 2 to ".jpg", so those two are swapped. I will make 1 map to ".jpg" and 2 to ".gif", and leave 3 as ".png" and 0 as no extension. The other converter form has its own wrong table (png for 1, bmp for 3). It needs the same 1 jpg, 2 gif, 3 png mapping so both programs agree.

While I'm in the save-path code, I'll replace the literal backslash with Path.DirectorySeparatorChar. On Windows the resulting path is the same. I'm not using Path.Combine because the relative part built from filePath.Replace(boxDatDir.Text, "") probably starts with a separator. Path.Combine would treat that part as rooted and drop the save directory. Separately, the method that reads the two header bytes never closes its FileStream. That can leave the .dat locked, so it should be closed after the read.

Tests should check that each header maps to the right key and kind in both services. They should also check that converting a folder writes files whose names and bytes match the original pictures.